Our audio scripts refer to Fabric's event manager by its bare name, EventManager. That name is no longer unambiguous in the project: another type with the same name is now visible alongside Fabric's, so these scripts either fail to compile or risk binding to the wrong class. This affects the animator sound behaviour, the boat, turret, pickup and action-point UI scripts, among others. Every script that looks up Fabric event IDs or posts, stops or parameterises Fabric sounds should clearly target Fabric's event manager again. Sounds on state enter and exit, movement, collisions and UI changes must work as before.

FabricSoundBehavior is a StateMachineBehaviour. When it is set up, it resolves m_sfxEnterEventID and m_sfxExitEventID through EventManager.GetIDFromEventName, but only when m_hasEnterAudioEvent or m_hasExitAudioEvent is set. On state enter it posts EventAction.PlaySound through EventManager.Instance.PostEvent, either as a 2D sound or attached to m_sfxEnterGameObject, falling back to animator.gameObject. On exit it plays the exit event the same way, then stops the enter event with EventAction.StopSound. Every one of these calls names the type by its short name and relies on it resolving to Fabric's manager.

The problem is that the short name no longer points to one type. Another EventManager is probably now reachable from this file and from the Sellaren and Sellaren.SelveNex scripts, so the compiler either reports an ambiguous reference or picks the wrong class. EventAction is not affected. It can stay unqualified, probably still resolved through the existing Fabric import.

One option is a using alias for EventManager at the top of each file. Another is renaming the competing type. I would rather write Fabric.EventManager at each call site. An alias would have to be repeated in every file and hides which manager is meant, and renaming the other type reaches beyond the audio code. Full qualification is explicit and costs nothing at runtime. It also leaves the calls exactly as they are: the same IDs, the same actions, the same target objects, the same null-object fallbacks and the same ID-zero guards in the boat and action-point code. I will leave the logic alone, including the exit path's separate branch for m_sfxExitGameObject. The sweep must also cover a cached local declared as EventManager in the boat's update, which needs its type qualified too, though the SetParameter call made through it can stay as it is. There are probably more call sites in other scripts that need the same treatment. A project-wide search for the unqualified name is the reliable way to find them.

The first check is that the project compiles with no ambiguous-reference errors. After that, a play-mode check should confirm the main sounds still work. An animator state with this behaviour should play its enter sound in both 2D and 3D modes, play its exit sound, and stop the enter sound on exit. Boat sway, wall hits and velocity parameters, turret movement start and stop, pickup activation, and the action-point increase and decrease sounds should all still fire.